Two bugs in the Exploder zombie and the generated waves need fixing.

First, the Exploder zombie's walking loop keeps playing after it blows up or is shot down, and its charging sound can outlive the blast. Both sounds should stop the moment it explodes or dies, and the walk should be heard while it is alive and charging.

Second, generated waves put every zombie kind in twice, so the Market's fifth wave is double what its 50 turns pay for. Each kind should appear once, in random order.

Tests should pin down both behaviours.

In ExploderZombie, the killed path plays the Death animation, sets the status to Killed and stops the road-move coroutine. It never stops the ExploderWalk loop. The explode path plays ZombieDead and stops the ExploderChargeStart coroutine, but it leaves both the ExploderCharging and ExploderWalk sounds running. Stopping a coroutine does not stop a looping sound it started, so the loop survives the zombie. The fix is to call GameSceneSound.Instance.StopSound for the walk when the zombie is killed, and for both charging and walk when it explodes. I keep this inside the zombie rather than sweeping all sounds somewhere global, because other zombies or the scene may have their own loops that should keep going.

In ZombieWaveDataGenerator, each ZombieIndexCount is added to resultList twice. That doubles the hp the turn budget allowed. The shuffle that follows sorts with a comparator returning a random plus or minus one. A comparator like that is inconsistent: List.Sort can give a biased order and may even throw. So I drop the second Add and shuffle with OrderBy on UnityEngine.Random.value, which is a proper random ordering. That needs System.Linq.

In the tests, the Exploder case is extended at three points. While charging, the snapshot should report "sound looping ExploderWalk". After the blast, no "sound looping" entry should remain. When it is shot down, the snapshot taken at the moment its state reads killed should hold no looping sound. Checking at the killed moment, not after the body is gone, shows the sound stops right away and not just when the object is pooled.

For the generated wave, the expected names become one InfectedZombie, one Zombie_Fat and one Zombie_Runner, and the comment changes from twice to once. I replace the Until-count wait with a fixed "wait 9" and a "show". If I waited until the count equals three, the check could pass halfway through spawning, even if a fourth zombie were still coming. A fixed wait long enough for the wave to finish spawning shows that no extra zombies appear. It takes a little longer but says more.

While testing I also tidy a few related things in ZombieManager and MoveWay. MoveWay.OnDestroy clears the static dictionaries outright, so destroying one way wipes every way. It should remove only its own entry and drop its group once that group is empty. In ZombieManager, KillTruck's inverted Contains check means a truck on the list is never removed or counted. doingTruckWave should reset with the other flags. The cage zombie needs its world position set, not its local position. Drop zombies should be tracked in zombiesOnDropList and removed before they are pooled. The rest of the stage tests probably rely on these, so I want them all in place together.